In the job schedule client's create-or-update method, the local variable names mislead readers. The Azure operation's result is called a "response" when it is a resource. The re-fetched tracked entity is called "newEntity" even though it is the existing local row. Rename them to say what they hold, with no change in behaviour.

Today the method awaits _collection.CreateOrUpdateAsync with WaitUntil.Completed and stores operation.Value in a variable named response. That value is the resource returned by the Azure SDK, and the code reads its Data to call UpdateEntity. The name suggests an HTTP response object, which it is not. In the branch where entity.Id is non-zero, the method re-fetches the row through GetJobScheduleAsync and calls that newEntity. The nearby comment says it is the already-tracked copy of an existing row, so "new" contradicts it. I'll rename these to resource and localEntity so the names match the comments and the types.

This is a pure rename inside one method. The control flow, the Id == 0 check, the DbContext.JobSchedules.Add call and the returned object all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. The existing create and update tests for this client, if there are any, should still pass unchanged.